The ADRES login code in the BDUA service is hard to read and maintain. In the HTTP login, the multipart boundary strings carry names like PARAMETROVIEWSTATEGENERATOR and CONTENIDOVIEWSTATEGENERATOR. These suggest ViewState data, but the strings are really the form's opening, separator and closing delimiters. Both login methods also keep local variables that do nothing. Please clean this up so the code says what it does. The POST body sent to the server must stay byte-for-byte identical, and the navigation behaviour must not change.

Today procesoLoginAdresXml builds the multipart login body by hand. Three string literals feed it. The first is the opening boundary line followed by a newline. The second is a newline, the boundary, and another newline, and it goes between every pair of fields. The third is a newline and the closing boundary ending in "--". These are named PARAMETROVIEWSTATEGENERATOR, CONTENIDOVIEWSTATEGENERATOR and PARAMETROVIEWSTATEGENERATORF. Those names have nothing to do with the VIEWSTATEGENERATOR field. That field has its own KeyVIEWSTATEGENERATOR and VIEWSTATEGENERATOR pieces, so anyone reading the long paramsPost concatenation can easily mistake a delimiter for form data. The comments above the literals already explain that they must match the boundary declared in the content type, and that the closing one must come last. The names are what mislead.

I plan to rename the three literals to inicioFormulario, separadorCampos and finFormulario. These are Spanish names, in keeping with the rest of the method (ContenidoUsername, separadorScriptManager). I will rewrite the paramsPost concatenation with the new names and keep every term in exactly the same order. The literal contents stay the same. They are verbatim strings with embedded line breaks, so I must not touch their text or line endings. Only the identifier on the left changes.

I considered a deeper rework: building the body with MultipartFormDataContent, or a helper that joins fields with the boundary. I am not doing that here. The request goes through PaginaWeb.HacerPostRequestPaginaWeb, which takes a raw string and an explicit content type carrying the boundary. Changing how the body is produced risks changing bytes the server depends on. For example, the ScriptManager part has its own separadorScriptManager piece, and ContenidodnnVariable has an unusual backtick format. A pure rename keeps the output identical.

There are two dead locals. In procesoLoginAdresXml, PaginaWeb paginaWeb = new PaginaWeb() is never used, because the POST is called as PaginaWeb.HacerPostRequestPaginaWeb on the type. I should check that no later part of the method uses the instance before I drop it. Creating it probably has no side effect worth keeping, but the constructor deserves a quick look. In procesoLoginAdresXmlPlaywrightAsync, loginPage is only a copy of UrlLoginAdres that is passed to GotoAsync. I will pass UrlLoginAdres directly and keep the 120000 ms timeout and the WaitUntilState.Load setting unchanged. If UrlLoginAdres could change between the copy and the GotoAsync call, the copy would matter. It is read once right away, though, so the behaviour is the same.

The edge cases all come down to keeping the body identical. The closing delimiter must still be last. The separator must appear in all the same places, including right after separadorScriptManager and between the empty-valued fields such as EVENTARGUMENT, KeyVIEWSTATEENCRYPTED and KeyScrollTop. Nothing else in the file should refer to the old names, and I should search for them to confirm. No other files need to change, because these are method locals.

A useful test captures paramsPost for fixed inputs, such as fake VIEWSTATE, EVENTVALIDATION, username and password values, before and after the rename, and asserts the strings are equal. At the least it should check that the body starts with the opening boundary, ends with the boundary followed by "--" and a newline, and has the expected number of separators. For the Playwright path, a test can check that GotoAsync is called with the same URL and options as before.